The cube grid in CubeleThemeSelector assumes exactly four cube types. Random type selection and the per-cubele neighbour color tally are hard-wired to 4. With more entries in `types`, some never appear or overflow the tally. With fewer, the pick goes out of range. Both should follow however many types are configured.

Right now the grid builder picks each clone's type with Random.Range( 0, 4 ) and indexes `types` with the result. The integer overload of Random.Range excludes the upper bound, so only indices 0 through 3 are ever drawn. If `types` holds more than four entries, the extras are never used. If it holds fewer, the index runs past the end of the array. Later, the loop that runs while countChanged allocates `colors` as a fixed int[4] for each cubele before tallying neighbours found by Physics.OverlapSphere. If that tally is indexed by type, any type beyond the fourth would overflow it.

The fix is to size both places from types.Length. I'm not adding a constant, because the array already carries the count and a constant would drift out of sync with it. Edge cases: an empty `types` would make Random.Range return 0 and the indexing throw. That is probably a configuration error that needs a look elsewhere. A test should configure more and fewer than four types and check that every type can appear and that the neighbour pass runs without index errors.